The weld node no longer builds. UserControl1 is split across several files, and some of its fields are declared in more than one of them. Some files still import communication and keypad libraries the node no longer uses. The class also does not yet provide the entry points the TMcraft host needs to hand the node its editor and to collect its script. I want the node to compile, receive the editor from the host, and emit the script saved on close into the flow.

UserControl1 is a partial class. Several of its fields are now declared in more than one part: TMNodeEditor, runningTask, del_Label, selectedIndex, weldpointCollection, and the static state such as curr_Index, curr_added_index and the end-button flags. Some parts also still carry using directives for HslCommunication, its Siemens and Omron namespaces, KeyPad and CNCWELD. Those look like leftovers that the node no longer needs, so I will drop them. I keep each field in one file, next to its initializer, and move the explanatory comments there. This file keeps TMNodeEditor, runningTask, del_Label and selectedIndex, and the other copies go.

ITMcraftNodeEntry still needs its two host entry points. The first only stores the handed-in TMcraftNodeAPI in TMNodeEditor. Every TMNodeEditor != null branch depends on that. Until the host has called it, the pose display shows zeros and Add_Click builds a synthetic pose. The second writes out the script that Close_Click probably leaves in UserSaveData, one AppendScript call per line. I keep that generation in Close_Click and do not rebuild the script here, so what gets inscribed is exactly what was saved. I still need to check whether UserSaveData can be null or empty when the node was never closed. An empty list writes nothing, but a null one would throw.

Other files need matching edits. Their duplicate declarations go, and they take the usings they now rely on, such as System.Linq, System.Threading.Tasks and System.Windows.Input. Tests should pin down that the project compiles. They should also check that after the editor is supplied, the live-robot branches run instead of the zero or synthetic ones, and that inscribing produces one script line per saved line, in order.